The converter that turns an imported HYSYS reducing gas generator into an SRU reducing gas generator keeps its source object in a local variable called `hySysFiredReheater`. That name is wrong: the object is a `HYSYSReducingGasGenerator`, not a fired reheater. Anyone reading or debugging this converter is led to think it handles a different unit operation, or that it was copied and only half adapted. The local should carry a name that matches the type it holds, so the code reads truthfully. Conversion behaviour, messages and results must stay exactly as they are.

The method casts `hysysObjectData` to `HYSYSReducingGasGenerator` and stores the result in a local named `hySysFiredReheater`. From that point, every read of the imported data goes through this name. That covers the unit name and the inlet gas, outlet gas, fuel and air streams. It also covers the optional hydrogen and steam streams, `DeltaP`, `BurnStoichiometry`, `SteamToFuelRatioMole`, `StreamToFuelRatioMass` and `BurnType`. The name is also used in the two `string.Format` calls that build the burn type failure text and the success message. The logic itself is fine. The problem is only that the name describes a fired reheater while the object is a reducing gas generator, and it sits next to the correctly named `reducingGasGenerator` target.

The fix is a plain rename of that one local to `hysysReducingGasGenerator`. That follows the type name and mirrors the `reducingGasGenerator` variable it feeds. I am deliberately not restructuring anything else while I am here. The two consecutive `if (... Steam != null)` blocks could be merged. The casing of the `hySys` prefix is also inconsistent with `hysysObjectData`. `StreamToFuelRatioMass` looks like a typo for "Steam", but it is a property on the HYSYS type, so renaming it would reach beyond this file. Keeping this purely a local rename makes it easy to review and impossible to change behaviour.

The semantics to preserve are all visible in the method. The product, fuel and air streams are dereferenced without null checks. Hydrogen and steam streams are created only when present. DeltaP is set when non-null and otherwise handled in the else branch. Burn stoichiometry and both steam ratios are multiplied by 100 into `PERCENTAGE_2_DECIMALS`. The steam ratios are applied only when a steam stream exists. A `GetBurnType` failure is appended to `conversionMessage` and logged without failing the conversion. Finally, the success text is prepended to any existing warning. None of these conditions or expressions change; only the identifier they read from does.

The edge case to watch is the `as` cast. If `hysysObjectData` is not a `HYSYSReducingGasGenerator`, the local is null and the first `.Name` access throws. The earlier part of the method returns `ConversionStatus.Failed` in some case above the cast, but I have not confirmed that guard covers a wrong type. The rename neither fixes nor worsens this, and I am leaving it alone. I also need every occurrence replaced. A missed one would either fail to compile or, worse, bind to some other `hySysFiredReheater` if one existed in scope. It is a local, so the compiler will catch leftovers.

Since the variable is method-local, nothing outside this method references it, and no other file needs to change. It is still worth checking whether sibling converters were built from the same template and carry the same misleading name. That would be separate work.

Existing tests for this converter should pass unchanged. Useful coverage would assert a few things on the created `SRUReducingGasGenerator`. It should have the imported name and the expected stream names. A burn stoichiometry of 0.25 should become 25 %. The steam ratios should be left untouched when no steam stream is supplied. Finally, the returned message should start with the formatted success text, with any burn type warning following it.